When a crop's national id is null, not just Guid.Empty, typing a name in the input crop list never triggers the lookup by name. The lookup should run whenever no national id is set yet, whether the value is null or empty. A chosen id must still never be overwritten.

Right now the condition compares e.EntityView.NationalId directly with System.Guid.Empty. The comment above it says the lookup runs only when no national id is set yet. NationalId is probably a nullable Guid, and a freshly created row can hold null instead of Guid.Empty. In that case the comparison is false and the name lookup is silently skipped, even though the C_Reversed_13 function exists, grants a right, and the typed value is non-empty. I'll swap the check for GuidHelper.IsNullOrEmpty, which treats both null and Guid.Empty as "not set". That is clearer than writing two comparisons inline, and it matches what the comment intends.

The rest of the condition stays exactly as it is: the function lookup, the RightType != None check, and the string.IsNullOrEmpty guard on CurrentValue. I still need to confirm that GuidHelper.IsNullOrEmpty accepts this property's type. Tests should cover a null id, an empty id, and an existing id. The lookup should fire for the first two and never for the third.